The alarm's maze screen leaks GDI and process resources. Every redraw of the clock creates a font and a brush that are never released. The graphics object used to scale the ball image is never released. The helper that launches an external process and waits for it leaves the process object open. On a long-running alarm, and especially on a device, these leaks build up. Separately, in one layout branch the ball's maximum move speed is scaled by the wrong axis, so it does not match the ball radius. Please fix both.

The clock text in the back-buffer paint routine is drawn with a Font and a SolidBrush created inline in the DrawString call. That code runs on every frame, so each frame leaves two GDI objects behind for the finalizer. The graphics object taken from BallImage to scale BallOld down is also never disposed, even though BallOld itself is. In the process launcher, proc.WaitForExit() returns and the Process object is dropped without being released. The likely reason for all of this is that these objects look short-lived, so nobody disposed them.

For the paint path I'll wrap the font and brush in using blocks around the DrawString. That disposes them even if drawing throws, and keeps the per-frame allocation visible. I could cache them as fields instead, but Variables.AlarmFGColor and the font size might change, and cache invalidation is more than this needs. The StringFormat created just above is also disposable and still needs a look. For the scaling graphics and the process, an explicit Dispose after use fits the surrounding style, though using blocks would be sturdier against exceptions.

In the ball-sizing branch, myBall.Radius comes from DY, but MaxMoveSpeed comes from DX. On screens where the two scale factors differ, speed and size drift apart, so MaxMoveSpeed should use DY as well. The other branch probably uses DX for both and should be checked. To test this, run a long session and confirm the GDI object count stays flat. On a non-square resolution, confirm that MaxMoveSpeed in this branch tracks DY.